Calling UpdateEta fires the sync-status event, and calling UpdateSyncState fires the ETA event. Listeners get the wrong notification: ETA displays stay stale and status handlers run at the wrong time. Each method should raise its own matching event.

UpdateEta currently invokes SyncStatusChanged, and UpdateSyncState invokes EtaChanged. The doc comments are swapped along with the calls, so the comments faithfully describe behaviour that is simply backwards. The fix is to have UpdateEta raise EtaChanged and UpdateSyncState raise SyncStatusChanged, and to move each comment so it sits on the method it describes. Both still pass null as the event argument, and I keep that as is. The UpdateSyncState comment already warns that subscribers must handle null, and changing the payload is a separate concern. The TimeSpan parameter also stays unused in both methods.

Other code probably subscribes to these events or calls these methods, and it may have adapted to the swap, for example by calling UpdateSyncState to refresh an ETA. Those call sites and handlers still need a look. A test should subscribe to both events and check that UpdateEta fires only EtaChanged, that UpdateSyncState fires only SyncStatusChanged, and that each handler gets a null argument.